Mobile push messages written to System_MobileMsgPush always record UserID 1 instead of the user the message is meant for. Each queued row should carry the real recipient's user ID, so that per-user history, filtering and auditing of push messages are correct.

The insert selects one row per device in System_MobileTokenKey where UserID equals @UserID and IsReceivePush is 1. Each row copies that device's PushClientID, but the UserID column gets a hard-coded 1. So every queued push looks as if it belongs to user 1, even though the targeted devices belong to @UserID. The comment over the SQL even states this constant behaviour, so it has to be corrected too.

I could bind @UserID in place of the literal. Instead I take a.UserID from the source row. The WHERE clause makes the two equal, but a.UserID ties the value to the device actually being pushed to and stays right if the filter is ever loosened. If the user has no devices that accept push, no rows are inserted, same as now. A test should call this with a user other than 1 who has several push-enabled devices, and check that every inserted row's UserID matches that user. Existing rows already saved with 1 are probably wrong and may need a look, but that is outside this query.